The second-hand marker loops in TimerBehaviour assume exactly nine markers. If the secondHand array is sized differently, the timer either throws an out-of-range error or leaves markers unset and unmoved. Finding and positioning the markers should follow however many the array holds, so the marker count can change without breaking the timer.

Right now two loops over secondHand run with a hardcoded bound of nine. The first looks up each marker by the tag "SecondHand" plus i + 1. The second, in the update path, places marker i at i/10 of spos along x and y, keeping spos.z. Both bounds are only correct if the array holds exactly nine entries. A smaller array throws an index error. A larger one leaves the extra slots null in setup and never positions them.

I'll bound both loops by secondHand.Length so they share one source of truth with the array. Some edge cases remain. The scene still needs a matching SecondHand tag for every index, or FindWithTag probably returns null and .transform fails. Since the spacing stays i/10, an array longer than eleven would put markers past the second radius. The comment that mentions nine markers is now tied to the array size and needs a look. A test should confirm that arrays of several lengths are fully populated and positioned without exceptions.